ADC channels are read by bare index numbers in several files. Nothing says what each channel measures, and index 24 is read as grid current in one place and as power switch position 3 in another. Reads should name the quantity so channel meanings are clear and are defined in one place.

This file reads PelbenorCom.Adc[6] as the power switch 2 position and compares it against 2.5. The run check tests Adc[24] > -20 for a grid current fault. Elsewhere, Adc[24] is also polled as the power switch position 3 against a threshold of 5, Adc[26] is the IRF water flow, and 31 and 30 are the version 2 reference and furnace thermocouple. Because the number 24 carries two meanings, I cannot tell from the code whether both readings really share a channel or one of them is wrong. I want named channel constants on PelbenorCom: AdcPowerSwitch2, AdcGridCurrent, AdcPowerSwitchPosition3, AdcIRFWaterFlow, AdcTref and AdcFurnaceTemperature. Callers then say what they read, and the board mapping lives in one place.

I give grid current and switch position 3 separate names rather than one shared name. That keeps the meaning of each read clear, even if the two values currently match. I still need to check each constant's value against the board wiring, because a wrong value silently changes a fault check. The thresholds stay exactly as they are. The non-version-2 fallbacks to channels 8 and 7 keep their literal indices for now. A test should confirm that each named constant reads the channel the code used before, unless the wiring shows otherwise.